When the detail form is opened to add a new record, the Employee, Location, Cost Code and Equipment rows still try to look up names for a record that does not exist yet. In add mode these rows should show placeholder text instead: "(not known)" for the first three and "None" for Equipment.

Right now the form builds its detail view by calling GetEmployeeName, GetJobsiteName, GetActivityName and, when AppModule.HasEquipment allows it for the employee's application mask, GetEquipmentName. It does this no matter what mode the form is in. When adding a new record there is probably no saved record behind the form yet, so these lookups either return something meaningless or depend on state that isn't set. The form already has IsAdding(), so the smallest fix is to check it at each of the four call sites and use the placeholder in add mode. I'll keep the getters themselves unchanged so the edit and view paths behave the same as today.

The Equipment row uses "None" instead of "(not known)" because having no equipment is a valid value, not a missing one. One detail: the Employee text item is given employeeName.Length as its width, so in add mode it will size to the placeholder. A test should open the form in add mode and check all four placeholder strings. It should also check that the Equipment row still appears only when the mask includes equipment, and that edit mode still shows the real names.